When a document row is copied and the party or branch feature is enabled, `cod_taraf` and `cod_shobeh` are filled through explicit `new decimal?(...)` wrappers in each branch of the conditional. This is noisy and harder to read than the neighbouring string fields. The assignments should read plainly, and each field should get the same value as before: the parsed number, or zero when the column is null.

In the copy routine, when `taraf` or `shobeh` is on, the code checks whether `bound["cod_taraf"]` or `bound["cod_shobeh"]` is `DBNull.Value`. If it is not, it parses the value's string with `decimal.Parse`. If it is, it uses zero. Each branch is wrapped in `new decimal?(...)`. The wrapping is probably there because the target properties are nullable decimals. C# converts `decimal` to `decimal?` implicitly, though, so both arms can be plain `decimal` expressions, with `0m` for the null case, and the result converts on assignment. The behaviour stays the same. A null column still becomes zero rather than null, and a non-parsable value still throws from `decimal.Parse`.

I am not changing the semantics, for example by storing null when the column is empty. The comment says the optional fields keep the `copy_sanad` defaults when their flags are off, and callers probably rely on zero. A quick check should confirm that a null column yields 0 and a numeric column yields its value, for both fields.